When the mail sender sends asynchronously, the message is disposed right after SendAsync is called. The send is still in progress at that point, so it can fail or lose its attachments and streams. Also, if an exception is thrown before disposal on either path, the message is never disposed. The message should stay alive until the async send finishes, and it should always be released on every path, including failures.

Today `send` builds a `MailMessage` as a local inside the try block. On the async branch it wires a `SendCompleted` handler on `m_sc`, calls `SendAsync(message, userState)`, and then calls `message.Dispose()` at once. That is too early, because `SendAsync` returns before the transfer is done. On the sync branch `Dispose` comes after `Send`, but if `Send` throws, or anything before it throws (building addresses, attachments), the message is never disposed. The `finally` block only does `GC.Collect()` and the optional `close()`.

I will hoist `message` above the try and initialize it to null, and add a flag that records whether an async send was actually started. The completion lambda captures `message` and disposes it first thing. The flag is set only after `SendAsync` returns without throwing. The `finally` disposes the message when it is non-null and no async send is pending. That covers the sync success path, every exception path, and a `SendAsync` that throws synchronously. I do not dispose inside each branch, because that would miss the exception cases.

Things a test should pin down: the async path must not dispose before `SendCompleted` fires, and it must dispose exactly once. The sync path must dispose even when `Send` throws.

One caveat needs a look. The handler is added with `+=` on a shared `m_sc` on each call, so handlers probably pile up across calls, and older ones would dispose their own captured messages again. Dispose is probably idempotent, but that accumulation is worth checking separately.